The Almanac UI code carries naming clutter that makes it harder to read and review. In the tab that builds row lists for profiles, logging sources, data files and navigation, a local variable reuses the name of a field, loops copy their loop variable into a second local before capturing it in a callback, and one conversion summary has a cast that adds nothing. Tidy these so each name says what it holds and nothing shadows anything else. The UI must behave exactly as it does now: same rows, keys, labels and button actions.

In NavigateRow, the control that currently has keyboard focus is read from EventSystem.current into a local named `selected`. The class also has a field named `selected`, the set of preview rows chosen for apply, which the profile rows read and change. Inside NavigateRow the local hides that field. It works today because the method never touches the set, but someone reading it later can easily mix the two up. I'll rename the local to `focused`. That is what it holds, and it keeps `selected` meaning one thing across the class. The checks stay the same: no focused object, or one that is not under list.Content, still returns false.

The loops in the profile, logging and data-file builders all follow an older habit. Each copies the loop variable into a fresh local (`profileName = item`, `sourceId = source`, `descriptor = item`, `candidate = row`) before a lambda captures it. That guarded against every closure seeing the last value. With foreach, C# since version 5 gives each iteration its own variable, so capturing the loop variable directly already yields one value per row. The copies only double the names. Worse, DataRows uses `item` for the key and label but `descriptor` inside the callback, so two names point at one object. I'll name each loop variable for its role and use it everywhere, including the key and label in DataRows. The other way to fix this is to keep the copies and use them everywhere too. That works, but it keeps a defensive habit the language no longer needs, and it leaves readers wondering whether the copy matters. I should confirm the project's compiler language version is at least 5. It almost surely is, given the other syntax in this file, but the removal depends on it.

In Describe, `preview.BindingConflicts` is cast to IEnumerable<ConversionConflict> before being passed to Concat. If BindingConflicts is a sequence of ConversionConflict, or of a derived type, then Concat's inference or interface covariance handles it without the cast. I still need to check its declared type. If it is some unrelated element type the cast was doing real work, and dropping it will fail to compile rather than change behavior silently. The output string should be the same either way.

The same cleanup is happening in neighbouring UI files. In the uGUI scope, `use` becomes `number`, `value_toggle` becomes `toggle`, and `arguments` becomes `parameters`. In the row-refresh code, `simple` becomes `usable`, and the fingerprint builder loses its terse `sig`. I'll keep this file consistent with those: full names that say what the value is, no snake_case, no names that shadow fields. Nothing public changes, so no callers need touching.

Edge cases are mostly about closures. The profile load rows must each preview their own profile. The per-source Change buttons must rotate the level for their own source ID, and the level read just before the button is built is still captured per iteration. The data rows must open, validate and apply against their own registration. The preview toggles must add or remove the exact ProfilePreviewRow they display, so membership in `selected` stays tied to that object.

A test should pin down this per-row binding. Build rows from two or more profiles, sources, data registrations and apply-outcome preview rows. Invoke each row's action and check it affects only its own item: the right profile is loaded, the right source's rule changes, the right descriptor is read, and the right preview row flips in and out of the selection. A second check should show NavigateRow still returns false when focus is outside the list content or nothing is focused.